Several test classes each keep their own private copy of a helper that clicks a named MenuStrip1 item, and PdfTests alone can build a one-colour test image. The fee-advice test in G2Tests now needs such an image too. Both helpers should be shared by all tests, so there is one copy to maintain.

Today FormsATests, FormsBTests and G1Tests each define a private Shared Click(form, item). Each finds MenuStrip1, clicks the named item through MenuItem and then pumps messages, but the copies differ. FormsATests calls Ui.Pump(500) while the other two call Ui.Pump() with no argument. PdfTests keeps a private Picture that paints a 60×40 bitmap one colour and returns its bytes in a given format. G2Tests needs that picture to store a placeholder photo for the 'dummy' account, because the fee advice prints the student's details only beside a photo.

I'll move both helpers into the Ui module, which already holds MenuItem and Member. They become Public there and fully qualify the Drawing and IO types, because this module may not import them. For the shared Click I'll use the 500 ms pump. It is the longest wait of the three copies, so it probably suits the screens that were pumping less. Then I delete the four private copies. The tests should show that menu clicks in FormsA, FormsB and G1 behave as before. They should also show that the G2 fee advice finds a valid JPEG photo for 'dummy'.